The transfer tests can only exercise two devices, a publisher and a receiver, because the test relay is started with exactly two keys. Remote-desktop behaviour needs more: a host and a requester for each scenario, with each scenario kept apart from the others so it cannot trip over another test's registrations or pending requests. The relay test suites should share one running relay and one set of device keys, with enough keys for every scenario. The TCP echo and exchange helpers should be usable from other test classes, so that new remote-desktop tests can check a real connection end to end.

Right now TransferTests takes RelayFixture through IClassFixture, so each test class that wanted a relay would start its own relay process. The fixture exposes two fixed keys, Publisher and Receiver, and passes them to the relay as the PortMap Publisher and Receiver settings. That works for one publish-and-receive pair. It does not work for remote-desktop scenarios, where a host registers a device identity, sets a policy and waits for prompts, while a separate requester asks for the desktop. If two such tests reused the same key, one test's pending request or registration could leak into the other. The wording of the "等待" error in the declined test suggests a second request from the same device is refused while the first is waiting, so shared keys would make outcomes depend on test order.

So the fixture should hand out a pool of keys instead of two named ones: an array of eight, each passed to the relay as its own Device{index} setting. TransferTests keeps index 0 as its publisher and index 1 as its receiver, which is the role the old Publisher and Receiver held. The remote-desktop tests take the later slots in pairs, 2 and 3 for the allowed case and 4 and 5 for the declined case. Each remote-desktop test then has devices no other test touches. I prefer this to generating keys inside each test, because the relay only accepts keys it is configured with at startup, and this server setup probably cannot be changed once the relay is running.

To share one relay between both classes, I move from IClassFixture to an xUnit collection. Both classes carry [Collection("relay")], and a RelayCollection definition implements ICollectionFixture<RelayFixture>. A side effect is that xUnit runs the classes in a collection one after another instead of in parallel. That is acceptable, and it also keeps the single relay's data directory, set through XDG_DATA_HOME, from being hit by two instances at once. TransferTests drops its IClassFixture interface and takes the attribute instead. Its constructor parameter stays as it is, because the collection fixture is injected the same way.

The new remote-desktop tests need to run a real TCP echo behind the desktop mapping and check that "ping" comes back through the relay. TcpEcho, ExchangeTcpAsync and Patience are already in TransferTests, so I make them internal static and have the new class import them with using static. Copying them would mean two echo servers to keep in step.

The fixture also needs a RegisterAsync helper that posts to devices/register with a key and returns the DeviceIdentity, because hosting and requesting a desktop both depend on a registered number and key. It uses System.Net.Http.Json, which brings in a new using. The Client helper already accepts a prompts callback, so hosts can watch for remote requests.

To check the result, every existing transfer test should still pass unchanged apart from the key references: TCP and UDP echo, and the wrong-transfer-key case. That includes the invitation tests, which now create invitations with Keys[0]. The new tests should prove that an approved request reaches the echo service through the granted mapping. They should also prove that a wrong target key is rejected, that a duplicate pending request is refused, and that a declined request reports "denied", with every scenario on its own keys.